When a dialog-driven UI test hits a message box that none of its scripted steps expects, the test helper never dismisses it, so the modal loop blocks and the run hangs. Such a message box should be answered automatically and the test should fail and report the message's text.

The helper starts a WinForms timer that polls every 100 ms for the topmost visible modal form. It only acts when that form is not the last one handled and the next step's Applies accepts it. Once every step has been consumed, any further modal form is ignored. An unexpected message box then stays open, start() never returns, and the test hangs instead of failing. That is a real risk for tests like the new IndividualSetting ones, which click OK and expect one specific message.

In the tick handler I check first for the case where nothing is queued, all steps are used, and the new top form's type name is "MessageBoxForm". I record that form as last, save its text via MessageText, and close it by setting DialogResult to OK. After the existing step-count assertion I add Assert.Empty(unexpected), so the test fails with the texts listed. I only handle this after the steps are exhausted and only for message boxes. An unexpected form of another kind, or a box that shows up while steps remain, still blocks as before. Comparing against the type name is probably needed because that class is not public. A test should trigger an extra message box and check that the test fails rather than hangs.